Extracting a nested block from a YAML config goes wrong when a sequence's dashes sit at the same indent as the child key (for example `servers:` followed by `- name: a` at the same column). That is common, valid YAML. The block is treated as empty or cut short, and entries indented differently than the code expects lose or gain columns. Such blocks should come out whole and correctly dedented.

Today the scan finds the child key's indent and ends the block at the first non-comment line whose indent is `<= childIndent`. A `- name: a` line at the child's own indent therefore ends the block at once. Building the body then strips a fixed `childIndent + 2` columns from each line, on the assumption that entries sit two columns past the key. Any other layout breaks: entries at four columns keep stray spaces, and shorter lines are trimmed entirely. I'll change the end condition so a line at exactly `childIndent` still belongs to the block when its trimmed text starts with "- " or is a bare "-". Lines left of the child still end it. I'll also track the smallest indent among the block's non-comment lines while scanning, and dedent every body line by that amount instead of the fixed offset.

A line whose indent is at least `dedent` is sliced; a less-indented one, which probably means only comments, is trimmed. I compute each line's indent from `TrimStart` so the comparison matches how `indent` is measured. Tests should cover same-indent dashes, dashes indented two and four columns, a block at end of file, and a following sibling key at the child indent that must still end the block.